The OLAP layer no longer builds once the ADODB and TORVODEX designer references are dropped. Code in the cube-building and processing paths uses enum names that our own enums don't define. Examples are uppercase DIMTYPE_-style dimension types, storage and processing-mode synonyms, extra trace event kinds, and status states such as InProgress and Unknown. I want those names to resolve against our own types so the project compiles without the old libraries. Every value that is already stored or compared must keep its number, so nothing persisted or already switched on changes meaning.

The constants file in Ixritra.PM.Olap holds a set of small enums: AggregationType, CalculationType, CubeType, LockType, a processing-flags enum, OlapPartitionType, OlapProcessingMode, OlapStorageMode, OlapDimensionShape, the dimension-type enum, a trace-event enum, and the role enums. Each defines a single spelling per value. Many sources elsewhere are losing their ADODB and TORVODEX using directives. Their call sites are probably written against other spellings, such as DIMTYPE_PERIOD, MOLAP, ProcessFull, Writeable, CellCalculation and ReadWriteAccess. Some also need members with no existing equivalent, such as CubeType.Distributed, AggregationType.Weighted, OlapPartitionType.Future, the Attribute and FlattenedParentChild shapes, and dimension types Account, Regular and Unknown. The status enums in the other file have the same gap: callers use StatusStepState.InProgress and Unknown, and StatusStepSeverity.Unknown.

I could rewrite every caller to use the existing names. That touches far more code, though, and it risks silently picking the wrong counterpart. Aliases declared as Name = Existing cost nothing at runtime. They share the underlying value, so comparisons, casts and stored integers behave exactly as before. Genuinely new concepts get fresh values appended at the end of each enum.

Ordering is the main trap. An implicit member after an alias takes the alias's value plus one. In OlapPartitionType, Future therefore lands at 2, after Writeable = Writeback. In AggregationType, Weighted becomes 2 and AddDimension 3, following SUM = Sum. Neither collides, but I must check each enum rather than assume. Where values are explicit, I pick numbers that are unused: CubeType.Distributed is 4, the shapes are 3 and 4, and the dimension types are 16, 17 and 18. No existing member moves.

Aliases have side effects I need to keep in mind. ToString and Enum.GetName on an aliased value may return either name. Any code that logs or serializes by name could start emitting DIMTYPE_PERIOD or Time where it used to emit Period, so name-based persistence still needs a look. Enum.GetValues returns the duplicates too. A switch over one of these enums can't list both an original and its alias as cases. The processing-flags enum gets aliases too: Add equals Full, and both Update and ProcessDefault equal RefreshData. A combined value's string form could therefore show any of those names. SUM next to Sum and MOLAP next to Molap differ only by case, which is legal in C# but awkward for case-insensitive consumers.

Beyond this file, the status enums need Succeeded, NotApplicable, Unknown and the Completed, InProgress and Information aliases. The new Unknown members take values after the existing ones, so existing values are untouched. StatusEventArgs gains a two-argument constructor that defaults to Unknown severity and state. Call sites that qualified StatusStepState through Ixritra.PM should refer to it directly now that it resolves in this namespace. The dropped ADODB and TORVODEX usings in the other files must still compile, so any remaining references there need a look.

A test should fix the numeric value of every pre-existing member. It should assert that each alias equals its target, for example OlapStorageMode.MOLAP equals Molap and DIMTYPE_VARIABLE equals Variable. It should check the new values explicitly, including Future at 2 and Weighted at 2. It should confirm that the two-argument StatusEventArgs reports Unknown for both severity and state. Beyond that, the real check is that the project builds without the removed references.